The opportunity list view no longer builds against the current shared Gallanex.Common library. Several shared helpers it calls have changed their signatures: the filter-management dialog, the error logger, and the opportunity helpers that jump to an opportunity's contact and create a lookup from the grid. This view still calls them the old way. I want the view brought in line so it compiles again, and I want every feature to behave as before: filter management, error logging on activation, going to a contact, and creating a lookup from selected or all rows.

Today UsrViewOpportunityList opens frmFilterManage from two menu handlers, mnuFilterOpportunity_Click and mnuFilterManage_Click. Both pass uiPanelFilter along with the GridEX_Opps grid. After the dialog closes, both save the grid layout per EntityViewMode and the panel layout. The activation handler logs failures with LogError.Write, passing the type name, the string "Form_Activated" and the exception as three separate arguments. The goto-contact and lookup actions call Opportunities.GotoOpportunityContact and Opportunities.CreateLookupGridEx with HostFramework as the first argument.

The shared library has moved on. The filter dialog now takes only the grid. The logger is called with the exception first and a single context string. The opportunity helpers now want the host application as well as the framework, probably because the contact-navigation and lookup paths now go through the application's UI. Other callers are being updated the same way. The reversed-lookup part of this same class and usrGridExOpps's GetOpportunityContact call both now pass HostApplication ahead of HostFramework. I should follow that exact argument order rather than invent my own.

The choice here is simple: adapt the call sites and don't touch the library. The view already has HostApplication, since other code passes Me.HostApplication from the same class, so nothing new needs to be plumbed in. For the filter dialog I drop the panel argument. The panel layout is still saved explicitly through PanelSaveLayouts after ShowDialog, so persisting it doesn't depend on the dialog holding the panel. I'd still want to check that the dialog doesn't need the panel for anything else now. For the logger I fold the two strings into one, the type name followed by ":Form_Activated", so the log still tells you where the failure came from.

The edge cases sit in the lookup prompt, and the trailing flags must not change. With exactly one row selected, the code skips the prompt and passes the same flags as the "NO" answer (True, then True, False), which looks up all rows. YES passes False for that flag and looks up only the selection. I keep those booleans exactly where they are and only prepend HostApplication. Shifting the position by one would silently flip meaning if I got the order wrong, because the two trailing arguments are both booleans. The goto-contact call still reads the current row, not the selection, and still needs an OpportunityID column in the data row. That stays the same. The existing catch that logs "GotoContact" with the exception first already matches the new logger form, so it doesn't need touching.

Elsewhere, every other caller of these helpers in the project has to follow. That includes the reversed-lookup method in the other part of this partial class and the email path in usrGridExOpps. I'll search for remaining callers of CreateLookupGridEx, GotoOpportunityContact, GetOpportunityContact, the old frmFilterManage constructor and the three-argument LogError.Write, so the build doesn't break somewhere else.

Verification starts with a clean build. After that, the checks are manual. Open both filter menus, change a filter, reopen the view, and confirm the grid and panel layouts persisted. Run a lookup with one row selected and confirm it covers all rows without a prompt. With several rows selected, confirm YES limits the lookup to the selection and NO covers everything. Go to a contact from the current row. Finally, force an exception in activation and check that the log entry carries the combined type and "Form_Activated" context.